The background sync manager misbehaves in two ways. The job download, job upload and database upload operations it starts now call business-layer methods that block, so awaiting them directly would freeze the UI thread for the whole transfer. Also, when the database upload, log file upload or file download fails with an exception, the failure is only logged and the in-progress flag cleared. Callers and the UI never get a completion notification or a failed result, so they can wait forever. Transfers should stay off the UI thread, and every failure should complete with a clear unsuccessful result.

Today the manager awaits DataSyncronisationBL.DownloadData, DataSyncronisationBL.UploadJobs and GeneralBL.UploadDatabase directly, with ConfigureAwait(true) so it comes back on the UI context. The business layer is moving to a synchronous web service client that blocks on each call and reports problems as WebException or FaultException. Awaiting those methods directly no longer works. I'll wrap each call in Task.Run and keep ConfigureAwait(true), so the completion handlers still run on the original context. UploadJobs now returns a bool. JobUploadResult still expects the upload outcome, so inside the lambda I'll map true to UploadResult.Success and false to UploadResult.Fail. UploadDatabase takes an extra trailing argument, and I'll pass 0 for it. What that 0 means in GeneralBL needs a check against its new signature.

The second problem is in the catch blocks for database upload, log file upload and file download. They only log the exception and set the matching InProgress flag to false. The Managed…Completed handlers are never called, so whatever listens for completion never hears about a failed transfer. I'd rather report the failure than reset a flag quietly. Each catch will set the result to false and call the same completion handler as the success path. That means the handlers must tolerate a false result and must clear the InProgress flag themselves. I still need to check both in each handler before I drop the explicit flag reset.

A test should force each BL call to throw and assert two things: the completion handler fires, and the result is false. A separate check should show that a false return from UploadJobs ends up as Fail in JobUploadResult.